Names that the 005 (Caliber) files and the program use, such as CheckImageFrontPayment, Remittance and Item for documents, and CaliberServiceAPI, ConnectLive, ELMENIA and Alliance for sources, carry their own separate numbers. Code that handles check, coupon or ConnectLive documents therefore misses them. Each name should mean the same as the member it refers to.

In the document-type enum, CheckImageFrontPayment is 3, Remittance is 4 and Item is 5. Yet ARCheck and CheckFrontLockboxProcessDocument already alias Check, and CheckImage aliases CheckImageFrontPayment. So an item read from a 005 file under one of those three names gets a value that no Check or Coupon branch matches. I will make CheckImageFrontPayment and Item equal to Check and Remittance equal to Coupon. CheckImage then follows to Check through its existing alias. I prefer aliasing to adding more cases to every Select Case or lookup, because the names are only spellings of the same document.

In the source enum, CaliberServiceAPI (5), ConnectLive (6), ELMENIA (8) and Alliance (17) are all really the ELMENIAConnectLive case, which writes the ConnectLive documents and is the only source LockboxDocumentTransaction lists. I will point all four at ELMENIAConnectLive, which leaves the numbers 5, 6, 8 and 17 unused. The remaining risk is anything that stores or compares the raw integers, or that uses Enum.GetName or ToString on these values, since aliased members collapse to one name. That code still needs a look. A test should check that each alias equals its target and that parsing each name yields that value.